The app's folder setup fails on non-Windows systems because it always tries to apply Windows folder access rights to the shared folders. On other platforms the setup should still finish and leave default rights in place. The default method folder should also exist after startup, so later method saving and loading does not fail.

Today CreateFolder creates the base directory, always calls GrantAccess on it, and then creates each named subfolder. GrantAccess works with folder ACLs, which exist only on Windows, so the call probably throws on other platforms and the setup stops partway. The setup routine creates the user Settings folder and the common app and doc folders, but nothing in it creates AppPaths.DefaultMethodPath.

I will guard the GrantAccess call with a check that Environment.OSVersion.Platform is Win32NT, and add a comment saying why. Guarding at the call site in CreateFolder keeps GrantAccess itself unchanged and keeps Windows behaviour the same. I will also add a Directory.CreateDirectory call for DefaultMethodPath at the end of the setup; it does nothing if the folder already exists. A test should check that, on a non-Windows host, all the folders get created without an exception, and that on Windows GrantAccess is still applied. Whether DefaultMethodPath lies inside the common Methods folder still needs a look.